The script runner carries a second execution path for regular programs with a Main-style entry point, but the code it evaluates is meant to be script code only. That unused path makes the runner harder to follow. It should run everything as a script and return the script's value.

Right now the runner checks syntaxTree.Options.Kind. For SourceCodeKind.Script it invokes the entry method with a two-slot submission array, waits on the returned Task and reads its Result property through reflection. For any other kind it calls the method with no arguments or an empty string array. As far as I can tell every caller parses with the script kind, so the regular branch is probably dead. I'll check the parse options and any other callers before relying on that. I'll drop the branch and keep only the script path, rather than keep a fallback that nothing uses. The same cleanup takes the unused >= and <= operators off SemVersion.

The risk is silent. If anything still passes a regular compilation, the invoke gets the wrong arguments and fails. And if the method doesn't return a Task, the "as" cast yields null and dereferencing it throws. That is acceptable only if script kind is guaranteed. The existing catch for TargetInvocationException stays in place. A test should pin down that a script's final expression comes back as returnValue. It should also check that an exception thrown inside a script still comes out through the runner's error handling.